The scripted tests drive event choices and the debrief screen in an unusual way. Event choices are picked by sending a numbered choice message to the EventPopup object, and the debrief is closed by calling its clickUpdate. Neither is how a player reaches those actions, so the tests skip the real click path. The event choice buttons and the debrief should be operated by clicking them, the same way the tests already click other UI such as hubButton or barButton. That way the tests check the real input route, and a broken button is caught.

Right now every test that answers an event popup runs "send EventPopup SM_Choice N", and every test that leaves the debrief runs "send Menu_Debrief clickUpdate". The first sends a choice index straight to the popup's state machine. The second calls a per-frame or handler method on the debrief menu directly. Both skip the pointer-click handling a player's click would trigger. The rest of the suite already uses the "send X OnPointerClick" form for UI buttons such as hubButton, barButton, marketButton and HackFail_Death/Button. These two spots are the exceptions. A fault in the choice buttons' click wiring, or in how the debrief takes a click, would go unnoticed.

In StoryArcTests I am changing Leave, the floor-pay loop, the arc event test and the tip call to send "Choice1 OnPointerClick" and "Menu_Debrief OnPointerClick". The other suites use the same sequences and need the same edit: EconomyTests, ReviveTests, MailTests, the IntoTheSecondRoom helper in GameTest, DeckTests, and StoryGame/StoryTests. In StoryGame the pick between choice 2 and choice 1 becomes "Choice" followed by the index, so the pay-text branch still works. The timings around each send stay the same ("wait 1", "wait 5" and so on), so only the input route differs. This assumes the choice buttons are named Choice1, Choice2 and so on, that each one and the debrief take OnPointerClick, and that the "send" command's object lookup finds these names. The popup and debrief side probably still needs a look to confirm that.

The checks after each step should stay exactly as they are: the credit deltas, GetInEvent going false, landing on the hub scene, and NoProblems. They are what show the click route does what the old direct calls did. If Choice1 is found and clicked but the popup doesn't resolve, these assertions fail. Run itself returns a non-empty string when a send can't be delivered, so an unknown name fails straight away.